The shift controller still dispatches its "get last shift" request through a query type that lives under the domain layer, while other controllers now use use-case query types. Move the shift endpoints onto the reorganised shift use-case namespaces so the controller builds and the tray API behaves the same as before.

The GetLast action builds a query with `new Domain.Queries.Shifts.GetLast(new CashboxId(cashboxId))` and sends it through `_mediator`. The using block imports `UseCases.Shifts.OpenShift` and `Contracts.Fiscalization`. The shift use cases now sit under `Shifts.Open`, `Shifts.Close` and `Shifts.GetLast`, so the old import and the domain-level query need to go. The same reorganisation is under way nearby: the buyer controller moves to `GetBuyersQuery` and `ActualizeByIdCommand`, and `CloseFiscalShiftCommand` no longer takes a `CompanyId`. I send `GetLastShiftQuery` with the same `CashboxId` and leave the `IsFailure` → `UnprocessableResult` handling unchanged.

I am not sure the `Contracts.Fiscalization` import is still needed, so I'll compile to confirm nothing in this controller uses it. I also keep `UseCases.Shifts.CloseShift`, because it may still hold types this file uses. That also needs a look. A test should pin down two cases for GetLast: a failing result still maps to 422, and a successful result still returns a `ShiftDto` with status 200.